Buying the alluring pools lore should place a pool in each forest realm, and a hero stopping at one should be able to enter it and come out at the other. Nothing in the town tests exercises this path today, so it could break unnoticed. The game's tests need to cover the whole journey from purchase to arrival.

The town tests already drive heroes through menus with helpers like StartNewGame, OpenMenu and Click, and check their results. Nothing yet covers the alluring pools, a lore-gated feature. It only appears after LorePersistence records the purchase of FTK_loreItem.ID.AlluringPools. That is why the test has to buy it, then call Engine.Reset and FreshProcess before starting a new game, so map generation sees the purchase. I expect exactly two pools from FTKHex.Instance.GetPOIList with MiniHexType.AlluringPool, one per forest realm. I also want that count asserted so a generation change shows up clearly.

The test snaps the hero onto the first pool's hex with SnapToRPC and opens the pool's menu. It clicks OnEnterPool, which should bring up the choose-reward menu. I assert two uiChooseRewardButton choices and invoke the first through its Button's onClick. That way the real listener runs, in line with the other tests that now go through onClick rather than calling handlers directly. Because travel is animated, the test steps until cow.m_HexLand equals the second pool's hex and does not assert right away. Whether the first choice is actually the one that travels still needs a look.